The Billing service call definitions name their query and view options variable `o` in `ExecuteCallAsync`. This single-letter name is hard to read and search for. Rename it to a descriptive name consistently across these definitions so the code is easier to maintain, with no change in behaviour.

In the template-item call, `ExecuteCallAsync` builds a `ServiceQueryOptions` named `o` from `CreateQueryOptions` using the "BillingTemplateItemTemplate" template and the BillingTemplateItem view folder. It then passes it straight to `GetTemplateItemsAsync` along with `TemplateGroup.ObjectId`. Nothing is wrong at runtime. The name `o` just tells a reader nothing, and it is awkward to find with a text search. The template-group call, the act-deletion call and the physician call use the same `o` pattern, so I am renaming it to `options` in all of them together. That keeps the files consistent instead of fixing only one.

This is a local rename inside each method, and the arguments passed to `CreateQueryOptions` and the service calls stay exactly as they are. No other file or signature needs to change. Behaviour is unchanged, so existing tests should simply keep passing. No new test pins anything down beyond the project still compiling.